The MemoryPack formatters for the cutscene and FMV gameplay actions (PlayCutsceneAction, PlayCutsceneIgnoreCinematicQueue, PlayFmvAction) can write data but cannot read it back. Their Deserialize methods do nothing, so loading an action graph that contains any of these actions returns no object, or an unfilled one, and leaves the reader in the wrong place for whatever follows. Deserialization should rebuild these actions with all their parameters. A null written out should come back as null, and data with fewer members than the current layout should still load.

Each action here has three Deserialize entry points, and all three have empty bodies. The first is the static Deserialize on the ForMemoryPack wrapper class. The second is the nested formatter for that wrapper. The third is the formatter registered for the real type, such as MemoryPackFormatter<PlayCutsceneAction>. Because none of them touches the reader, the object header and member bytes for these actions are never consumed. The `value` passed by ref also comes back unchanged. So the action is missing, and every read after it in the same stream starts at the wrong offset. I think that misalignment does more damage than the missing action itself.

I'll put the real logic in the static Deserialize on each wrapper. It calls reader.TryReadObjectHeader. If that reports null, it sets value to null and returns. Otherwise it keeps the wrapper passed in or creates one. It keeps __realInstance or creates a fresh PlayCutsceneAction, PlayCutsceneIgnoreCinematicQueue or PlayFmvAction. Then it reads each member in declaration order, and each read is guarded by `count > i`. That guard is what lets older data with fewer members load, with the missing members keeping their defaults. For PlayCutsceneAction there are eleven members, from ___existingEnemy__ through __overrideAfterMaskConfig__. PlayFmvAction has six. PlayCutsceneIgnoreCinematicQueue has none, but it must still read the header so the stream stays aligned.

The other two entry points only delegate. The nested wrapper formatter calls the static method. The real-type formatter wraps the incoming value: it sets wrapper.__realInstance = value, runs the static method, and hands back wrapper?.__realInstance. That way a null in the stream turns into a null action, and an existing instance is filled in place, not replaced. I prefer this over writing the read sequence separately in each formatter. It keeps one place per type that decides field order, so the formatters cannot drift apart. Related wrapper files follow the same shape, though some use InitInstance and GetValue where these use __realInstance, so I'll match whichever accessor each wrapper exposes.

The order and element types of the reads have to match what the Serialize side writes exactly. I still need to check each action's Serialize against my read list, especially PlayFmvAction, where the types around the mask fields look unusual. I also need to confirm that assigning the wrapper fields like ___cutsceneId__ actually reaches __realInstance, probably through setters or a later sync. If it does not, the real action would come back with default parameters even though the bytes were consumed.

The same empty-body pattern exists in many sibling formatter files, such as CharPatrolPointData, AddBuffToTargetFromGodEntity, AddBuffToTargetV2, AirWallCheckPointWithIn and CheckGameplayTag. They need the same treatment in the same change, or graphs that mix action types will still fail to load. Formatter registration should already route to these classes, but that is worth a quick check as well.

Tests should round-trip each of the three actions with non-default values in every parameter and compare the results field by field. They should also serialize a null and confirm it comes back as null. One test should write a PlayCutsceneIgnoreCinematicQueue followed by another value and check that the second value still reads correctly, to prove the header is consumed. Another should feed data with a smaller member count and confirm the missing members keep their defaults while the present ones load.